When project settings are applied while camera streaming is running, the cameras can end up with the wrong exposure and LED state. Some of the work, such as loading the project file, switching IR mode and saving, is deferred to the streaming thread. The exposure reads and writes happen at once. So a project load that runs later can overwrite the new exposures. Applying settings during streaming should give the same result as applying them when stopped, with load, IR change, exposure and save happening in that order. A failing deferred camera operation must not break streaming, and stopping must not lose or race with pending work.

Today `SetProjectSettings` calls `LoadProjectFile`, `SetContinuousIR` and `SaveProjectFile`. When streaming is running, those calls go into `_actionQueue`, which the timer thread drains. The exposure reads and writes in the middle of the method run straight away on the caller's thread. The comment at the top of the method already admits this: the writes can take effect before the project load that runs later, so the loaded file then overwrites them. The cause is that one logical update is split across two threads with no ordering between them.

My plan is to queue the whole update. When `_isStopped` is false, `SetProjectSettings` enqueues a closure that calls itself with the same arguments, then returns. On the timer thread the body must run for real and not enqueue again, so I need a marker. I'll use a `[ThreadStatic]` static bool that the closure sets, and clears in a `finally`. It is thread-static so that only the timer thread running the closure sees it as true. A concurrent call from the UI thread still gets queued. The alternative is an extra parameter, but that would change a public signature and expose an internal detail to callers.

Inside the body I'll call the direct `DoLoadProjectFile`, `DoSetContinuousIR` and `DoSaveProjectFile`, not the public wrappers. The wrappers would probably queue again while streaming, which would push the load and save behind the exposure writes in the next tick. Queuing each exposure call on its own is not an option either, because the reads need their values back in sequence.

Once the whole update runs on the timer thread, a throw there matters more. The method has its own try/catch, but `log.Debug` before it and any other queued action are not covered. So I'll wrap `action.Invoke()` in the dequeue loop with a try/catch that logs and moves on, so the timer loop keeps going. In `Stop`, `Clear()` currently runs before `_enqueueTimer.StopAndWait(500)`. A callback still in flight could then touch state after it was cleared. I'll move `Clear()` after the timer is stopped and disabled. Pending queued settings are then dropped cleanly on stop. That is acceptable, since the next call while stopped runs straight away.

Callers lose synchronous completion while streaming. The method returns before anything is applied, and errors only get logged. Whoever relies on the settings being in place right after the call still needs a look.

A test should check four things. While streaming, the load, IR change, exposure writes and save happen in that order. While stopped, the call runs inline. The queued call does not enqueue itself a second time. A throwing queued action does not stop later actions from running.